Two faults break reloading. First, saving version info to a path that already holds a longer file leaves old bytes at the end, so the saved file is no longer just the version data. Second, the asset manager fails on repeated loads. It fails for sprites whose bundle was first pulled in only as another bundle's dependency, and probably for loading the same prefab or texture a second time. Both must work after restarts and repeated use.

The version round-trip test already saves with `SaveVersionInfo2Path(copy)` and reads the result back through `ConvertVersionInfo`. But `copy` starts empty, so the test never sees what happens when the target is larger than the new content. I suspect the writer opens the file without truncating it. The stale tail then survives, and any parser that reads the whole file would trip on it. I'll fill `copy` with 1000 zero bytes before saving. Then I'll assert that the first entry's `versionDesc` is still "update 1.0" and that the file ends up shorter than 1000 bytes. That pins down replace semantics rather than overwrite-in-place.

For the asset side, `common.asset` is only ever reached as a dependency of `hero.asset`. I'll give it extra entries, `common.png` and `common_0.png`, and load them directly through `LoadSprite` and `LoadMultiplySprite` after the hero prefab has already pulled the bundle in. My guess is that the dependency path caches the bundle in a way the direct loaders don't look up, or loads it a second time and fails. I'll need to check how the loaders share their bundle cache.

I also want a second `LoadGameObject("hero")` to still carry a non-null sprite. And I want `LoadTexture("sky")` called twice in a row to return the same name each time. That way, unloading or consuming a bundle after the first use can't break later calls. The loader fixes go in the asset manager and the truncation fix goes in the version-file writer. The timer test changes in the same batch look separate from these two problems.